PlayerControl has accumulated small bits of awkward code that make it harder to read and maintain. Several instantiate calls assign their result to an unused local called temp, cast with "as GameObject". The raycast that hits enemies between two points mixes Ori.position and Ori.transform.position and wraps the distance in redundant parentheses. The rewarded-ad callback decides success by comparing result.ToString() against the literal "Finished". Clean these up so the code says what it means. Gameplay must stay exactly the same: same hits, same effects, same resume behaviour after a finished ad.

Today the line-attack method casts with Physics2D.RaycastAll from Ori.position. The direction is Tar.position minus Ori.transform.position, the length is Vector3.Distance of the two points, and the layer mask is 1 << 8. If Ori is a Transform, Ori.transform is just Ori, so the mixed spelling only adds noise. I can use Ori.position in both places and drop the extra parentheses around the distance without changing the ray. The hit handling, the area hit that calls hit() twice, and the item and bulletEnemy trigger branches each do "GameObject temp = Instantiate(...) as GameObject" and never touch temp. The enemy-bullet branch also calls hit() once on the player. Since the spawned effect is never used, I can call Instantiate as a plain statement. That removes the unused locals and the cast, which is redundant with the generic overload. Spawn position and rotation stay as they are.

The ad callback matters more. It turns the ShowResult enum into a string and compares it with "Finished". That works only while the enum member keeps that exact name, and a typo would compile fine. Comparing directly against ShowResult.Finished is type-checked, cheaper, and clearer. The branch still sets Time.timeScale back to 1 and hides hs. Skipped and failed results still fall through as before.

I'm doing the same kind of tidy-up in EnemyControl, where the bullet local is renamed and uncast, and in GameManager's map parsing. I'm deliberately leaving logic alone. The double hit() in the area attack and the division countItem / 10 handed to updateBar are outside this cleanup and probably need their own look. A test should check three things. The line attack still damages only colliders on layer 8 that are tagged "enemy" between the two points. Each pickup or bullet collision still spawns its effect. Time resumes only when the ad result is Finished.